The stiffener and connecting-plate component panel does nothing. Running the command puts nothing into the drawing, and the panel's preview stays empty. The user chooses which plate groups are on, which plate type to use, whether to dimension, and whether to mirror about X or Y. None of these choices produce any geometry today. The wanted result is that the command draws the selected plates side by side in model space, in millimetres, and that the preview shows the same layout scaled to the screen DPI.

Right now Operating and Drawing in this class have empty bodies. All the inputs are already present: the IsStiffener1/2 and IsConnectingPlate1/2 switches, the plate lists, Index, HasDim, eStr_X, DimScale, DwgScale, and the two mirror flags. Nothing uses them yet. Each plate type already has a GetPolyline taking those dimension arguments and an X1 width. I mean to put the layout in one builder that takes a units-per-millimetre factor. Operating passes 1.0 and sends the result to ToModelSpace. Drawing passes dpiX / 25.4 and assigns the result to Entities, the same scaling the bolt-group model uses. That way the preview and the model-space output cannot drift apart.

The builder goes through the four groups in a fixed order. For each group that is on, it takes the plate at Index, draws it, and shifts the pieces right by a running x. It then advances x by that plate's X1 plus a 100 gap. The groups' plates live in lists of different element types, so I take a non-generic IList together with width and draw lambdas. The alternative was four near-identical blocks. A group adds nothing when it is off, when its list is null, or when Index is out of range (below 0 or at or past Count). That covers empty lists and lists that have fewer plates than the selected type.

After layout, a single matrix scales about the origin. It then applies the Y-axis mirror and the X-axis mirror when flagged, and every entity is transformed once. Because mirroring happens after the whole row is laid out, a Y mirror flips the entire row, not each plate on its own. Tests should check that an empty selection returns an empty list. They should also check the x offsets, the skipping of out-of-range Index, the scale factor, and that the mirrored output lands on negative X or Y.